When an import cell names a country or federal state exactly as it is listed, the importer assigns a different entry instead. An address with "Land" set to an exact country name gets whichever other country's name is closest. The federal state field and, in the employee import, nationality behave the same way. Correctly spelled data therefore lands on the wrong country or state, and that silently corrupts address and personnel records. I want an exact name to select that entry. Near-misses should still resolve to the closest listed name, as they do today.

In this file, the country match for address fields, the federal state match, and the standalone country match all follow one rule. Each builds the Levenshtein distance from Value to every listed name, filters with `a.d > 0`, orders by distance and takes the first ID. The filter throws away distance 0, which is exactly the identical name. So a perfect match can never win, and the nearest other entry is picked. The nearby comments even describe this as intended ("an exact name (distance 0) is not taken by this rule"), but that is the bug. The employee import in the other file uses the same rule for address country, federal state and nationality, and its comment already notes that the result hinges on what an identical name scores.

I am changing the filter to `a.d >= 0` in all of these places so distance 0 sorts first. I could drop the `Where` entirely, since an edit distance is probably never negative. But changing only the comparison keeps every query's shape identical across both imports and makes the intent obvious. The comments beside each query need rewriting to say an exact name comes first.

Some behaviour follows from this. With 0 admitted, any non-empty listing probably always yields a match, so the "no match" branches are reached mainly when the listing is empty. Those branches leave LandID unchanged in this file and leave nationality untouched in the employee import. For ties, OrderBy is stable, so the first listed entry with the lowest distance wins, as it already did. The change-detection logic that compares the new ID to the stored one stays as it is. Tests should cover three cases. An exact country name must yield that country's ID, and the same must hold for a federal state. A one-letter typo must still resolve to the closest name. An identical value already stored must report no change.